In the method that recomputes a task's progress after a bank statement line is saved, two local variables have names that do not say what they hold. One is a counter of lines already handled, and its name reads like a typo. The other is a list of line codes, and it is called `ici`. The names should state what each variable means so the progress calculation can be followed and reviewed. Behaviour must stay exactly the same.

The method finds the task whose BridatoCode matches the saved line's Code. It loads every BridatoBanqueInfo with that Code and collects their LiCode values. With those it fetches the matching BridatoBanqueVentile rows. It then counts a line as done when it has a non-blank Cpt or at least one ventilation row. The progress is that count times 100, divided by ls.Length in integer arithmetic, and floored into Avancement. The counter is named `nbMialAjour`, which seems to mean "nombre mis à jour" with a typo. The list passed to SelectEntitesParLiCode is `ici`, which says nothing. I am renaming them to `nbMisAJour` and `liCodes`, following the same clean-up of vague names such as `astuce`, `str`, `tmp` and `url2` in neighbouring classes.

This is a rename only. I am deliberately not touching the calculation. It still truncates through integer division before the double conversion, and it still relies on ls being non-empty, as the existing comment explains. Changing either would alter the progress values users see, and that belongs in a separate change. Both names are method locals, so nothing outside needs updating. I still need to check every use in the method so none is missed and the build stays green. A test should pin the current results: 2 of 3 lines done gives 66, and a line with a blank Cpt but a ventilation row still counts.